Two label editor problems need fixing. First, hiding an editor tab currently makes its label the global active label config, so tools can act on a label that is no longer shown; only becoming visible should count. Second, cancelling the Save As dialog reports success, so callers such as the save-all path continue as if saved, and unsaved work may be lost.

The VisibleChanged handler assigns this.designer.LabelConfigInstance to SystemConfig.ActiveLabelConfig on every visibility change. When the user switches tabs, the old editor's hide event can fire after the new one's show event and overwrite it, so the "shown last" intent fails. Guarding on this.Visible keeps the assignment only for the show transition, and the doc comment needs to match. In Save, the no-filename or isSaveAS branch sets ChangeFlage from ShowSaveDialog's result but then falls through and returns true even when the dialog was cancelled. I'll capture the dialog result, keep the flag logic, and return that result directly. The non-dialog branch is out of scope here.

The caller that loops over LabelEditorControl tabs ignores Save's return value, so it must return false as soon as any tab's Save fails; otherwise cancelling is still treated as saved. The existing non-short-circuit | in the condition is harmless and stays. Tests should pin down that a cancelled Save As returns false and leaves ChangeFlage set, and that hiding an editor leaves ActiveLabelConfig unchanged.